Level completion checks look at the wrong world: the first world's levels either never show as completed or throw an out-of-range error, and later worlds report the previous world's results. Finishing every level of the last world also keeps acting as if a new world were just unlocked. Both should follow the selected world correctly.

In GetIsLevelComplete the index into raceSuccessTime and raceSuccessChampionshipTime is (worldSelected-1)*levelsPerWorld + level, which treats worldSelected as 1-based. The unlock code later in the file computes the next world as worldSelected+2 against worldUnlocked, which only makes sense if worldSelected is 0-based. So the lookup is off by one world. On the first world it probably produces a negative index, and on other worlds it reads the previous world's times. The fix is to index with worldSelected*levelsPerWorld + level in both branches, rather than shifting worldSelected everywhere else.

For unlocking, when the last world is completed, worldSelected+2 is larger than numWorlds. The check worldUnlocked < worldSelected+2 therefore stays true even after everything is unlocked. The clamp inside the block hides the value, but whatever else the block does probably runs again every time. Capping the comparison with Mathf.Min(worldSelected+2, numWorlds) stops that. Tests should check that world 0, level 0 maps to index 0, that the last world maps to its own slots, and that replaying the last world leaves worldUnlocked at numWorlds without re-entering the unlock path. Callers that set worldSelected still need a look to confirm they all use 0-based values.